In the licence sales declaration, the base-currency amounts (GesamtbetragBasis and BeruecksichtigterBetragBasis) are filled with the raw dollar turnover, not the converted value. They should show the turnover in the base currency using the dollar rate, so base figures match reality.

At the moment the dollar turnover is copied unchanged into BeruecksichtigterBetrag, Gesamtbetrag and also into the two base-currency properties, BeruecksichtigterBetragBasis and GesamtbetragBasis. The settlement amounts just below already go through Umrechnen with dollarKurs, verrKurs and two decimals. So the base values are plainly in the wrong unit whenever dollarKurs is not 1. The fix is to convert them the same way, using Umrechnen with a target rate of 1 and two decimals. That treats the base currency as the reference rate, which I infer from the call signature. I would rather reuse the existing helper than write a separate multiplication, so the rounding matches the settlement figures.

Umrechnen also writes its full-precision result to the out parameter fullUmsatzVebuch. The call for the settlement amounts runs after my new call, so it overwrites that value. BeruecksichtigterBetragRD therefore still takes the result from verrKurs. A test should check that, with a dollar rate other than 1, the base amounts equal the dollar turnover converted and rounded to two places, and that the RD value is unchanged.